The console's DLL test commands leak native memory. Each time the prop-matrix test or the attached-props test runs, the buffer it reads from is never released, so repeated runs keep growing unmanaged memory. Running these debug commands should leave no leftover allocations.

The prop-matrix case passes ptr3 to GetPropMatrix, copies 16 floats into a managed mData array and prints four of them. The attached-props case wraps natAttachedPtr in a new IntPtr and copies 12000 bytes into attData. Neither case ever frees its native buffer. Everything printed afterwards comes from the managed copies, so I can free each pointer right after its Marshal.Copy and before the output loop. I choose Marshal.FreeHGlobal because ptr3 is probably allocated with Marshal.AllocHGlobal earlier in the case. I still need to confirm that natAttachedPtr comes from AllocHGlobal too. If the native side allocates it, it has to be released through the native library instead. localAttchdPtr is only a copy of the same address, so it must not be freed a second time.

A try/finally would also free the memory when GetPropMatrix or the copy throws. For throwaway debug commands I'd rather keep the straight-line style these cases already use. A test should run each command repeatedly and check two things: the printed values are unchanged, and native memory does not grow.